The series-selection code for NF-e control creates a temporary variable with a misspelled name ("serielLegada") and then immediately copies it into `serie`. This makes the logic harder to read than it needs to be. Simplify it so the chosen series is assigned once, with no change in behaviour.

Right now the code computes the series in two steps. It takes the issuer's `NumeroSerieNfe` when there are no invoices yet (`semNotas`) and that series is greater than zero. Otherwise it keeps `atual.NumeroSerie`. The result lands in `serielLegada` and is then copied straight into `serie`. That intermediate name has a typo, is read nowhere else in the lines here, and adds nothing. I'll assign the conditional expression directly to `serie`. The comment above it, which gives the example of control series 1, issuer series 3 and no notes resulting in series 3, still holds.

Behaviour doesn't change. `mesmaSerie` still compares `serie` against `emitente.NumeroSerieNfe.GetValueOrDefault(serie)`. So when the issuer has no series, the comparison is still true and the last numbers still get merged. I should search the method to confirm `serielLegada` isn't referenced further down before I drop it. Existing tests covering the no-notes and existing-notes cases should pass unchanged. One of them should cover a null or zero issuer series, to confirm the current series is kept.